The business-layer code in Services.BusiLayer has small bits of clutter that cause compiler warnings and make it harder to read. There are locals that are declared and never used, temporaries that exist only to be returned, and sign flips done by parsing the string "-1". These should be tidied up without changing any behaviour, so that real problems stand out during review and in the build output.

In this file, GetSipDetayList creates a DataSet named ds that nothing else in the method appears to use, so it only costs an allocation and a warning. Two places negate a decimal quantity by multiplying with decimal.Parse("-1"). One is the UpdateDst call on newRow["Miktar"]. The other is the branch that sets GirMiktar from sevkMiktar when sevkMiktar is not positive. Parsing at runtime is noisy, and it depends on the culture to read the literal. Multiplying by the integer literal -1 gives the same decimal result, because the int promotes to decimal. The method that ends with SELECT @@IDENTITY stores the parsed scalar in Result and returns it at once, so I can return the parsed value directly. I'm keeping multiplication by -1 instead of unary negation so the two call sites look the same as before.

The sibling files get the same treatment: inline-return the config getters, replace the tableNo index with the literal 0, drop the unused _previousEvrakNo, use catch (Exception) without a variable, and rename malK to malKodu. Nothing here should change outputs. The edge case worth checking is that sevkMiktar stays a decimal, so GirMiktar still receives a decimal value. A test should confirm that a negative sevkMiktar yields a positive GirMiktar with CikMiktar at 0, that UpdateDst receives the negated Miktar, and that the identity method still returns the inserted id.